The win-checking methods in ClsTmWinMoneyCompute are hard to read because their local variables have names that say nothing about what they hold. The result of each membership lookup is called mstring1, although it is an integer position and not a string. The counter in the "at least two numbers hit" check is called mTm2im. Two methods also copy the award string into a second variable and only ever use the copy. I want these locals to have clear names and the needless copies gone, so reviewers can follow the win rules. Payout results must not change.

Each of these methods settles one kind of bet. It reads the user's picks from tmnoValue and, in all but one method, splits them on ';'. It reads the drawn result into mlTmAwardJsgs, then checks each pick against that result. Most checks build an ArrayList from the split result and call IndexOf. One check calls string.IndexOf on the whole result string. Another splits on '#' instead of ';'. One method turns the lookup around and searches the user's list for the trimmed award value. In every case the lookup result lands in a local named mstring1. That name suggests a string, but the value is an int index that is compared with -1 right away.

The value is only a position, or -1 when nothing matches, so I will rename it to mIndex in every method. I keep the comparisons exactly as they are. Some branches test != -1, because any hit means a loss on the "反" or negated bets. Others test == -1, because any miss means a loss. That sign decides the outcome, so I will check each one as I touch it.

In the method that counts matches and declares a win when the count is at least 2, the counter is mTm2im. I am renaming it to mHitCount, since it counts the picks found in the result. The threshold of 2 and the increment stay the same.

In the two later methods, the "反" method and the "all picks must hit" one, the code sets etmAwardIgs = mlTmAwardJsgs and never changes either string again. Strings are immutable and nothing reassigns the variable, so the copy adds nothing and only makes a reader wonder whether the two values can differ. I will delete it and use mlTmAwardJsgs directly. I thought about a bigger cleanup: pulling the repeated split, ArrayList and IndexOf pattern into a helper, or switching to List<string> or Array.IndexOf. I am not doing it now. These methods differ in small ways that affect payouts: the separator (';' or '#'), whether the pick is trimmed, which side is searched, and, in one place, a substring test instead of an element test. A shared helper could easily flatten those differences. A rename-only change keeps the risk close to zero.

The edge cases are the ones the existing comments describe, and I must not disturb them. Element matching is exact, so "7" does not match "07". The substring-based method matches "1" inside "21". Empty picks are skipped by the Trim() != "" guard. Whatever I think of the substring behaviour, changing it belongs in a separate change where the payout effect can be reviewed. The renames are all local to each method, so nothing outside the file should need to change. It is still worth a quick search to confirm that no other code relies on these names.

A test should show that payouts are the same before and after. For each method, feed DataRows with picks and draws that give a win and a loss. That includes a "反" row, which should lose on any hit. It includes a positive row, which should lose on any miss, and the two-hit threshold with one hit and with two. It should also cover a '#'-separated draw, a "7" against "07" pick for exact matching, and a "1" against "21" pick in the substring method, so any accidental change to how matching works shows up.